The "Vállalkozók" menu has no way to produce an income certificate for sick pay ("Jövedelemigazolás táppénzhez"). Contractor payroll users need to issue this document for táppénz claims, just as they already print the other contractor certificates. The option should appear under that menu.

Right now the menu builder calls Pontok on the "Vállalkozók" node with the type (int)Szamfejtes.Tipus.Vallalkozo. It adds five entries: jövedelem számfejtés, Számfejtési jegyzék, Nyilvántartó lap, Járulékigazolás and Igazolások nyomtatása. "Egyéb jövedelmek" gets the same trailing certificate entries, and neither group offers a sick-pay income certificate. The simplest fix is to append "Jövedelemigazolás táppénzhez" as one more title in the same Pontok call. That way it inherits the Vallalkozo type tag the other contractor items get, and I don't need a separate Pont call or a new branch. I leave the "Egyéb jövedelmek" list alone because the request covers contractors only.

Menu titles probably act as keys for whatever opens the form or report. So I still need to check that a handler exists for this exact text combined with the Vallalkozo type, and add one if it doesn't. If I don't, the item will appear but do nothing or fail. A test should confirm the entry shows up under "Vállalkozók" after "Igazolások nyomtatása", carries the Vallalkozo type, and does not appear under the other groups.